The routing handler and its helper extension describe the primary receiver and copy receivers with a pair type named `TupleReplaced<ULIdentTree, List<ULIdentTree>>`. What that type is, and whether it still exists, is unclear, so this routing code is hard to build and hard to read. Receiver lookup, endpoint lookup, partner endpoint fetching and tree merging should all use the framework's standard two-item tuple instead. Routing behaviour must stay exactly as it is today. Overrides and callers of these internal virtual methods should then line up with a well-known type.

Today `GetRecipientIds` returns a `TupleReplaced<ULIdentTree, List<ULIdentTree>>`. Item1 holds the primary receiver and Item2 holds the copy receivers. The same type is the parameter of `GetEndpoints`, `GetPartnerAndIntegrationEndpoints` and `FetchAndSavePartnerEndpointsFromService`, and the `this` parameter of the `MergeTrees` extension. The sender lookup builds one by hand, with the sender as Item1 and null as Item2, so that `GetEndpoints` treats the sender like a single receiver. The code only ever uses a two-item holder with `Item1` and `Item2` members and never relies on anything beyond that. Where `TupleReplaced` comes from is unclear.

The fix is to replace every use with `System.Tuple<ULIdentTree, List<ULIdentTree>>`. It offers the same constructor shape and the same `Item1`/`Item2` names, so every body that reads the pair stays as it is. I could introduce a small named type for "primary plus copies". That would touch more code and change the meaning of the signatures without need. A value tuple would change null semantics, because the code checks for a null tuple. `Tuple<,>` is a reference type like the current holder appears to be, so `GetRecipientIds` can still return null and `FetchAndSavePartnerEndpointsFromService` can still reject a null tuple.

The change is limited to type names. `GetRecipientIds` keeps returning the pair both when there are no copy recipients and after logging the copy recipients. Copies without ids are still returned, and only their logging is affected. `GetEndpoints` keeps its null-message check. `GetPartnerAndIntegrationEndpoints` still puts partner agreements before integrations. When `MergeTrees` gets a tuple whose items are both null, it still checks `Item1` for null before adding. Whatever it already does with a null `Item2` stays the same.

While editing the extension file I also remove two `using` directives that nothing there needs: the HsPro second-generation enum namespace and the Kith Norwegian extensions namespace. I need to confirm that the routing file and the extension file both import `System`, or `Tuple` will not resolve. The extension file probably already does, given its other `System.*` imports, but I have to check. Other references to `TupleReplaced` elsewhere in the project also need a search, most likely in unit tests and in overrides of these internal virtual methods. Any of them that still use the old type will no longer override or compile.

One risk is overload or extension ambiguity if something else also defines `MergeTrees` on `Tuple<ULIdentTree, List<ULIdentTree>>`. A search should rule that out. I am not touching the new partial classes for direct-link and CPA-id routing, which do not use this pair.

The tests should pin down the following:
- `GetRecipientIds` returns a `Tuple` with the primary in Item1 and the full copy list in Item2, including copies that lack ids.
- When there are no copies, Item2 is whatever the message gave: null or an empty list.
- `MergeTrees` flattens primary plus copies in order and skips a null primary.
- `GetEndpoints` called with a sender-only tuple, Item2 null and `findSender` true, still finds partner agreement endpoints.
- `FetchAndSavePartnerEndpointsFromService` still handles a null tuple the same way it does now.

Mocks that override these virtual methods should be compiled against the new signatures, so any leftover old-type override shows up at build time.